The website message box helper in DorsaVio.Functions has a misspelled parameter, `webbSiteURL`. It shows up in IntelliSense and in named-argument calls, which looks sloppy. Correct the spelling to `webSiteURL` so the public signature reads cleanly and matches the dialog's `__webSiteURL` property.

`_showMessageBoxWebSite` takes a `webbSiteURL` argument, with a default of "about:blank". It passes that value straight to the dialog's `__webSiteURL` initializer. The double "b" is only a typo. It has no effect on behavior, but it is part of the method's public surface, so any caller using a named argument has to repeat the misspelling. The fix is to rename the parameter to `webSiteURL` and update the one use inside the object initializer. The type, the default value and the parameter's position all stay the same.

The one real risk is a caller that passes the argument by name as `webbSiteURL:`. Such a call would stop compiling after the rename. I still need to search the project for that spelling. Positional calls are unaffected. No logic changes, so no new test is needed beyond confirming the build succeeds and the dialog still loads the URL it is given.